The tests exercise LibraryApp code that pops up message boxes. Nothing dismisses them, so a test run stalls on the first dialog. I need a way for tests to auto-answer the next dialog with OK, Yes or No, and to count how many appeared.

This test helper class has a Scalar method that runs SQL through ClsConnection.conn. Nothing else in it touches the UI. Code under test that calls MessageBox.Show blocks the test thread inside a modal loop. A direct call from the test cannot close the box. It has to be something that runs while that modal loop pumps messages. A System.Windows.Forms.Timer does this: its Tick fires on the same thread during the modal loop. So I arm a timer before the call and have it set DialogResult on the first open form. I also raise a static Boxes counter so a test can check how many dialogs showed up. I stop the timer as soon as it finds a form, so one call answers exactly one box.

One edge case: Application.OpenForms may not list native message boxes. If it doesn't, the timer keeps ticking and the test still hangs, so I need to verify that against the real calls. Setting DialogResult only closes a modally shown form. Boxes is never reset here, so a test should read its value before and after rather than assume it starts at zero. The System.Data import isn't needed here any more, and System.Windows.Forms takes its place. A test should confirm that one Answer closes one dialog with the chosen result and that Boxes goes up by exactly one.